When the player owns the Mlwqjp relic, the damage preview on the Mlwqdj card is wrong. It still caps the curse count at the card's recorded limit, but when the card is played, every curse stack held counts. The preview should match what actually happens on play.

The dynamic value in Mlwqdj computes the curse count for its damage as the smaller of actualOwnedCurses and maxAllowedCurses. The comments spell out the intent: if the card records 4 and the player has 10 curses, the damage counts 4. That is correct without the relic. The comment I'm adding notes that OnPlay counts every stack held when Mlwqjp is present, so with the relic the displayed value understates the real damage. I'll check OnPlay's exact rule to be sure the two agree.

The fix is to check card.Owner.GetRelic<Mlwqjp>() in the calculation. If the relic is there, use actualOwnedCurses directly. Otherwise keep the Math.Min cap. I'm not duplicating any logic beyond that branch. The case with fewer curses than the cap is the same either way.

Tests should cover these cases:
- With the relic and curses above the cap, the preview shows the full count.
- Without the relic, the preview is still capped.
- In both cases, the preview equals the damage dealt on play.